Two story tabs are not pinned down end to end. In the Memories (Episode) screen, the Special tab should list the special battle as opened, showing its Battle frame rather than the locked Gray one. Choosing it should lead through the information dialog into a real battle. Today special battle rows are reported as ordinary main story rows, so that tab probably cannot treat them as their own kind. The Story screen's Event tab should also list the event's story, play it through its choice, and return to the event list. Both flows need coverage.

The story masterdata walks its rows and reports each one with a StoryType: main story rows as StoryType, event quests as QuestType, episode stories as EpisodeType. Special battle rows are also reported as StoryType, and a comment there says so on purpose. Whatever builds the Special tab under 07_Special, or decides whether a plate there is opened or locked, therefore gets these rows labelled as main story. That is probably why the special plate cannot show its own Battle frame and falls back to something like the Gray locked frame. It probably also explains why pressing it does not lead to the special battle's dialog and battle flow.

The fix is to report special battle rows as StoryType.SpecialType, the type that already exists for them. I could instead special-case those rows in the UI by where they came from. But the visitor is the one place that tags rows by kind, so tagging them correctly there is cleaner. The stale comment goes with it. The risk runs the other way. Any consumer that relied on special rows arriving as StoryType will stop seeing them, so I still need to check every switch or filter over StoryType and make sure SpecialType is handled and main story lists do not shrink unexpectedly.

The special test needs a player with units, because the flow ends in a battle. BattleTests already has AtHomeWithUnits, but it is private to that class, so I make it internal and reuse it rather than copying the setup. From Home the test taps the character and then the Daydra button, and opens Tab2 of 06_Episode. It then waits for the plate's Base/Battle/SubTitle to exist, which is the check that the plate is opened and not grey. After pressing the plate it taps the dialog's RightButton and then CenterButton, and waits for a BattleStartCheck to appear. It calls OnStartBattleButton and waits, with a 30 limit, until the player's Battles count is 1. Finally it asserts the subtitle read "Special battle".

The event test covers the neighbouring tab in the same style. It switches on the StoryButton toggle, presses Tab2 of 00_STORY_MAIN_TOP, then the StoryCell under 02_EVENT_MAIN_TOP, then the plate under 03_EVENT_MAIN. It reads the Battleevent SubTitle and presses RightButton, then waits until the log contains "Good morning." It taps until the "Stay home" choice appears and clicks it, then keeps tapping until the event plate is back. The title must be "Event story".

Both tests read the subtitle before leaving the screen and assert it only at the end. That way a failure in navigation shows up as a timeout or a missing object rather than a confusing title mismatch. The existing Press, TapScreen, Choice and LogLines helpers in this class are enough, along with HomeTests.Tap.